When a script line ends before the parser expects it to, the error message quotes the newline token's raw text instead of saying something readable. For an unexpected end of script it already says "end of script". A line break should read as "end of line" in the same way. The syntax-tree records also use confusing member names: a repeat loop's index is called `Index`, an expression statement's payload `Value`, and a call's function `Callee`. These should read clearly to the code that consumes them.

Today `Describe` has only one special case: `TokenType.Eof` becomes "end of script", and every other token reports its `Text`. A newline token's text is probably a bare line break or empty, so a message built from it ends up blank or oddly split across lines. I'll turn `Describe` into a switch with a `TokenType.Newline` arm that returns "end of line", keep the Eof arm as it is, and leave the fallback on `tok.Text` unchanged. A test should feed in a statement cut short by a line break, for example a repeat with no count, and assert that the message contains "end of line". A second test should check that a truncated final line still says "end of script".

The renames are about clarity. `Index` on `RepeatStmt` sounds like a position, but it holds the loop variable's name from "as", so `IndexVar` fits better, and I'll update the parser comment to match. `ExprStmt.Value` clashes in meaning with `VarDecl.Value` and the literal `Value` fields, so it becomes `Expression`. `Call.Callee` becomes `Name`, which lines up with `VarRef.Name`.

These are positional records, so the renames change the generated properties. Every consumer that reads `.Index`, `.Value` on an ExprStmt, or `.Callee` probably sits in the interpreter and the tooling that lists symbols, and all of them need a look and an update. Any code that deconstructs these records by position should keep working, but named-argument constructions will break and need fixing. A parse test that checks `IndexVar` is null when "as" is absent would pin that behaviour down.